When the player levels up, the main screen's function icons are not judged again. The shield icon that level 45 unlocks stays hidden until some other panel closes and happens to make the main screen re-check its icons; the VIP screen closing after the camp screen is one such path. Changing maps does not re-check the icons either. The icons should follow the player's level and missions as soon as the level changes and after a map change, without depending on which panel was opened last. The scripted UI test should prove this.

The scripted test drives the main screen through a long sequence of clicks. Its comment says the order it uses today is camp, then VIP, "which closes the camp screen: the main screen's icons are judged again, at level 45", and only after that does it click the main screen's shield button. So the test depends on a side effect: closing a screen makes the main screen re-judge its icons. The level-up to 45 does not do this. If the shield clicks came straight after the level-up, the button would probably still be hidden and the dumps of shield_pt and shieldlvl_text would find nothing.

The cause lies outside this file. The main screen already has CheckLevelOrMission to decide which icons to show, but nothing calls it when the level changes. In the WorldManager, where the player's info is updated (right after the branch that sets hp to max_hp and mp to max_mp, probably the level-up path), I call GUIManager.MainGUIPanel.CheckLevelOrMission(), guarded by a null check. TerrainWorldManager.MapChangeInitPanel already reshows the main pad when it is hidden. I make it call the same check whenever the panel exists, whether or not it was hidden, and update its summary to say so. I could have added a dedicated shield-icon hook, but reusing the existing level and mission check keeps a single source of truth for every unlockable icon, not only this one.

Edge cases: MainGUIPanel can be null early on or during loading, so both calls are guarded. In MapChangeInitPanel the check has to run even when the panel is already showing, because a level or mission may have changed while the map was loading. Running the check twice should be harmless if it only sets icon visibility, but I still need to confirm that it does nothing heavier, such as playing unlock effects again.

The test should pin down the new behaviour directly. I move the shield block (click btn_sheild, dump shield_pt and shieldlvl_text, open and dump the help tip texts, close) ahead of the camp and VIP steps, right after the Q&A section. This leaves no panel-close in between to cover for a missing refresh. The comment changes to say the shield's icon was shown by the level-up to 45. The ItemsTests.InOrder assertion has to follow the new order. It now expects the shield point text "5/[47e517]10", the level text "[47e517]25" and the help text first, and then the VIP price "300" and the "元宝不足，是否前往充值？" dialog title.

The camp, VIP, transfer, taming and recharge steps and their assertions stay as they are. Only the position of the shield block and the order of the expected lines change. If the level-up refresh were missing, the shield click would find no button and the InOrder check would fail.